The tort-action settings view still uses the old enum members: detection options Sku and ProductInfo, and the "skip checking" state UnDetection. Those members have been renamed or replaced (My/Smt, NoCheck). The view must use the current members so it builds and still disables the detection choices when checking is off.

Right now the view constructor fills the listBox from a DetectionType array of Sku and ProductInfo. cmbType_SelectionChanged disables listBox and tortList when SelectTortActionType equals TortActionType.UnDetection. Those enum members have been reworked: the detection categories are now My and Smt, and the "don't check" action is NoCheck. The view model's Update check is moving to NoCheck at the same time. The tort field control's TortField list is also changing, to Subject, Property, SkuProperty and Description, along with its using directive.

I am keeping the hard-coded array and only swapping the members. Listing every value with Enum.GetValues, as cmbType does, could pull in members the user should not choose, so I am not doing that. The view and the view model must agree on NoCheck. If they don't, the controls stay enabled while Update skips validation, or the reverse.

A test should check three things:
- Picking NoCheck disables both lists.
- Any other action type leaves them enabled.
- The list box offers exactly My and Smt.